The metrics page's timeline charts, new installers and active installers, do not draw reliably: the drawing script can probably run before the chart area is on the page, or more than once for one load. A filter change needs to redraw them. Separately, when the installers distribution map reloads after a filter change and the server returns no areas, it should say "There are no records to show" rather than leave the loading view up. Users need charts that appear once their area is ready, follow the filters, and state plainly when nothing matches.

In the installation timeline chart, the after-render logic fetches records on the first render. Only when the month list is non-empty does it flip renderChart and call StateHasChanged so the container appears. It then calls the drawing script on every after-render pass, including the pass that flips the flag, before the container exists. An empty list never flips the flag, so the spinner stays up. I am changing that component so any non-null answer gets the container, and the script runs only on passes where the container is already there. The metrics timelines and the distribution map probably follow the same pattern, and I still need to check each one. This test file is where the metrics behaviour gets pinned down.

Drawing writes nothing into the markup, so the Blazor side cannot be asserted by markup alone for the timelines. I count JS interop invocations whose identifier is the chart's script name. For each of NewInstallersChart and ActiveInstallersTimelineChart, the test renders the chart and waits until at least one draw happens. It then finds the chart area, so the container is present. After a short pause it asserts there was exactly one draw. It then changes the date filter through AppState and waits for a second draw with the area still present. The pause is a heuristic for "no extra draw follows". One generic helper, given the script name and the area selector, covers both charts without duplication.

The map case needs the server to answer with real data first and an empty list afterwards. Stub data alone cannot do that, so I am adding a small delegating handler. It passes requests through to the factory's server by default, or answers with a set status and body. It can also hold requests, which the statistics tests use. Its Context method builds a bUnit context with loose JS interop, AntDesign registered, the window lookup stubbed, and both services wired through the handler. It also sets the AppState filter throttle to zero so filter changes reload at once. Going through the real HTTP client rather than mocking the services keeps deserialization of "[]" in the path.

The map test waits for the map's container, then sets the handler to OK with an empty array. It updates the date filter and waits for "There are no records to show" in the markup. Edge cases: each chart type gets its own context and AppState, disposed by using, so invocation counts do not leak between them. The test class now keeps the factory so it can build these contexts.